The operator that is supposed to report a value repeating within a retention time span never reports anything. Items are never remembered, so even a value that repeats immediately is missed. Repeats within the span should be emitted, and repeats outside it should not.

On each new item, the scan drops from the queue in its state every entry whose timestamp is more than retentionSpan older than the item. It then checks whether what remains holds an equal value, using the comparer. The queue is only ever drained, though, and the item is never added. So the state starts empty and stays empty, the Contains check is always false, and the Choose at the end filters out every result.

The fix is to enqueue the current item into the queue the step returns. The Contains check must still run against the queue from before that enqueue, named expiredValues even though it holds the kept entries. Checking after adding the item would always match the item itself. Enqueue's result is used as the returned value, so the queue is probably persistent, and both return paths must carry it forward.

A test should pin down several cases. The first occurrence of a value is not emitted, and a repeat within the span is. A repeat after more than retentionSpan is not. Because the comparison is strictly greater-than, a repeat exactly retentionSpan later still counts.